The path helpers getpath, getext and getshortfname each store their result in a throwaway local and then return it. This adds clutter for no benefit. They should return the computed substring directly, with the same results for every input, so the helpers are easier to read.

Each of these static helpers computes one Substring and assigns it to a local (pathurl, exturl, urlshort) that is used only on the next line to return. The locals carry no meaning beyond their expression and make the methods look busier than they are. I want to return the Substring expression directly. I am keeping the extNum and rootNum locals because each is used twice in its call. Inlining them would repeat the LastIndexOf call.

Behaviour must not change. getpath still throws when fname has no "." because LastIndexOf gives -1. getext and getshortfname still return the whole string when there is no "." or "/". I leave those cases as they are. A test should pin the current outputs for normal names, names with no separator, and names with several dots. XmlUserCount has the same kind of throwaway step: it creates an XmlDocument and then overwrites it with Readxml(). I am tidying that in the same pass.